On the main menu, the title is a plain text label reading "Space Junk", not the game's title artwork. The menu should show the title picture in that same spot, so it looks like the real game and not a bare placeholder label.

In MenuPanels, main.tittle is built with the Text helper as a label reading "Space Junk", placed under root at (0, 0.8f * h). The rest of the scene setup already makes sprite elements through GameScenes.Picture, as the loading screen and logo do. So the title should be a SpriteRenderer named "Title" at the same spot. I keep the name and position, and assign its gameObject to main.tittle as before, so whatever reads that field still gets a GameObject. Swapping the font or styling the label would not bring in the artwork.

Anything that expects a Text component on the title will now break. That includes menu code that fades or recolours it, and any test that reads the text "Space Junk". I probably need to check those. A test should check that the "Title" object exists under the menu root with a SpriteRenderer, at (0, 0.8f * h), and that it has no text label.